The shared property-form helpers still carry EnableComboBox, and it should go. Its disable path greys the box but leaves it enabled unless SetEnable is passed, which is easy to misread. It probably has no callers left, so it only adds upkeep. Forms should behave exactly as they do now.

EnableComboBox in PropertyFormsCommon is not symmetric. With State True it sets Enabled to True and the back colour to SystemColors.Window. With State False it only sets the back colour to SystemColors.Control, and it clears Enabled only when SetEnable is True. So a caller that passes only False gets a grey box the user can still use. That matches the summary's note that it works "as EnableTextBox" does.

My reading is that combo-box enabling now probably goes through the shared control helpers in CommonControls, or is done on the forms themselves. That leaves this routine likely unused. I would rather delete it than fix its defaults, because keeping a second, differently behaving way to enable a combo box invites misuse.

Before deleting it, I still need to search the whole solution for callers of EnableComboBox. Any caller that remains has to be rewritten to set Enabled and BackColor itself, keeping its current meaning. In particular, a call that passes False without SetEnable must stay enabled, only grey. UnexpectedErrorMessage and the rest of the module stay as they are. The test is that the project builds without the routine and that forms which grey combo boxes look and respond as before.